Paint splot blobs spill past the right edge of their area. The last blob can be placed a full slot beyond the half-width, so the effect looks lopsided and draws outside its bounds. All blobs should fall within the width, spread evenly across it.

Right now `xStep` is `dimensions.x / (m_splotCount-1)`. `xRandRange` starts at `[-dimensions.x*0.5, -dimensions.x*0.5 + xStep]`, and the loop probably moves it right by `xStep` for each blob. With seven blobs and a width of 600, that gives a step of 100, so blob 0 is in [-300,-200] and blob 6 is in [300,400]. That last slot lies wholly outside the right edge at 300. The cause is dividing by the number of gaps between slots when there are `m_splotCount` slots, each one `xStep` wide.

The fix is to divide by `m_splotCount`, so the seven slots tile the width exactly. With a width of 700, the step is 100 and blob 6 lands in [250,350]. I'm keeping the slot-per-blob layout rather than widening the start range, so blobs still don't bunch up. A bonus is that a count of 1 no longer divides by zero. I'll update the comment's example to match. A test should check that across the whole loop the lowest x is `-dimensions.x/2` and the highest is `dimensions.x/2`.